The ramp test names carry prefixes like "Job12_" and "Job13_" that tie them to some numbering scheme rather than to what they check. Test names should describe the behaviour alone, so they stay readable and don't go stale if that numbering changes.

In RampTests, two [Fact] methods are named Job12_RampsLiftTheBallAndExitsBringItDown and Job13_RainbowRoadRampSlidesInLightsUpAndGoesBack. The part after the prefix already says what is being verified: the ball is lifted and lowered by ramps, and the rainbow road ramp slides in, lights up and goes back. The "JobNN_" prefix adds nothing a reader of test output can use, and it would mislead if the numbering moved. I'm dropping only the prefix and leaving the bodies alone, so the tests still exercise exactly the same behaviour.

Since xUnit discovers tests by attribute, not by name, nothing in this file needs the old names. Other test classes probably use the same prefix style, so they should get the same rename for consistency. I also still need to check whether any CI filter, script or doc selects tests by the old names. No new test is needed, because what the tests pin down stays the same.